The bounce easing function's later branches are hard to read. Each one declares throwaway locals named val2 and val3 and reassigns val in a confusing order, which hides the simple quadratic it computes. I want those branches rewritten plainly, with eased output kept exactly the same.

In each branch from `val < 0.727272f` onward, the code stores 7.5625 in val2, stores the offset input (val minus 0.545454, 0.818181 or 0.9545454) in val3, copies val3 into val, and then multiplies val2 * val3 * val and adds 0.75, 0.9375 or 0.984375. That is just 7.5625·(val − offset)² + constant. The extra names add nothing, and the reassignment makes it look as if val and val3 might differ when they never do. I'll shift val in place and write the square directly, the same naming cleanup as the val/val2 parameter renames in the camera methods.

The result has to stay bit-identical. The old form multiplies left to right, 7.5625 times the shifted value, then times the shifted value again. The new form does the same with the same operands, so float rounding is unchanged. The thresholds and constants stay as they are. A test should sample inputs just below and above each threshold and at the ends of the range, and assert the outputs match the values the current code produces.